Two leftover bits of noise in the team occupational-disease view model need tidying. One is a StringBuilder named totalResults that is created but, probably, never used. The other is a variable that only copies header before the project-code switch. Behaviour should stay exactly the same.

In the handler that loads RegisterInfoRecordDto for MedicalSummaryList[0].TJBH, a StringBuilder called totalResults is created right before the comment about sharing DetailedCmd's reset and joining rules. As far as I can tell it is never appended to or read, so it only suggests an accumulation that doesn't happen. I'll search the rest of that lambda for any use of totalResults before deleting it. Further down, inside the header != null check, nowProjectCode is set to header and then switched on. It adds nothing, so switching on header directly reads more clearly.

Neither edit changes what runs. The cases such as "F001" match the same string, and the null guard still sits around the switch. I'm keeping the Chinese comment above the switch because it still describes the code. No new test is needed; the existing behaviour for each case and for header being null should stay exactly as it is.